Running a raw SQL query through the database extension helper fails while the command is being prepared. The code reads the command timeout from something that is not the context, so the query fails instead of running. The command should pick up the context's CommandTimeout when one is set and otherwise keep the provider default.

When the helper prepares the command, it casts `db` straight to `IObjectContextAdapter` to read `ObjectContext.CommandTimeout`. Here `db` is probably the database facade, not the `DbContext`, and that type does not implement the adapter interface. So the cast probably throws an invalid-cast error at runtime before the query runs. That would break every call, not only those with a timeout set. The interface belongs to the context, so I need to reach the owning context first. `db.GetDbContext()` does that and is probably already available, since nothing else is being added. I will apply the cast to its result in both places: the null check and the read of `.Value`. The null-check structure stays as it is, so a context with no timeout still leaves the command at its provider default.

I am not changing how the command joins the current transaction. Still, I should check that the transaction-joining code does not cast `db` the same wrong way. Calling `GetDbContext()` twice is acceptable, but it may be worth caching it in a local. A test should build a context with `CommandTimeout` set and confirm that the command receives that value. It should also check that with the timeout left null, the command keeps its default. Finally, it should confirm the query still runs inside an open transaction without throwing.